The right-click menu on a device window only offers frame choices and scalings. To force a device's orientation or capture a screenshot, a user has to go back to the main window and find the device there. That breaks the flow when the mirrored device window is the thing on screen, for example in fullscreen or on a presentation display. The device window's own context menu should also let the user pick a forced orientation, with the current one checked, and take a screenshot of that device.

Right now DeviceWindow_MouseRightButtonUp builds a ContextMenu. It holds the frame items, the same menu MainWindow builds for the device list, and then one checkable item per DeviceScaling, each wired to ScalingMenuItem_Click. The menu is placed on the window and opened. Nothing in it covers orientation or screenshots, even though the window already tracks SelectedOrientation and has SetOrientation. MainWindow probably already exposes forced-orientation and screenshot actions for its device list. That needs a look, but calls to MainWindow.SetForcedOrientation and MainWindow.TakeDeviceScreenshot are what I intend to route through.

I'll add two more groups, each set off by a Separator, after the scaling items. The first group takes its items from Enum.GetValues over RFServerWrapperDeviceOrientation. That keeps the menu in step with the enum without hard-coding names, and mirrors how the scalings are listed. Each item is checkable, checked when it equals SelectedOrientation, and carries the enum value in Tag for the click handler. The second group is a single "Take Screenshot" item. I'd rather reuse MainWindow's paths than reimplement them here. The forced orientation has to be stored and pushed to the streaming client in one place, so the two windows can't drift apart. I'll pass Device.ClientCurrentlyStreaming so MainWindow can decide whether to signal a live client. The screenshot goes through TakeDeviceScreenshot with Device.ClientIndex and this window as owner, so any dialog parents correctly.

In OrientationMenuItem_Click I call MainWindow.SetForcedOrientation first and then SetOrientation(orientation, true) locally, so the window updates straight away and doesn't wait for a round trip. I should check what the second argument to SetOrientation means, so the local update doesn't re-send or fight the forced value. The menu is rebuilt on every right-click, so the check state always reflects the current SelectedOrientation. There's no stale state to clear.

Tests should pin down these points. The menu lists every orientation enum value once, and exactly the current one is checked. Picking an item updates both the stored forced orientation and the window. The screenshot item targets this device's ClientIndex, including when the device is not currently streaming.